Enter-to-search handlers in the address and lookup forms detect the Enter key by comparing the key's name text against "Return". That check is fragile and indirect. The Enter handling should compare the key value itself, the same way in every form, with behaviour for users unchanged.

Right now s_road_KeyDown, s_road1_KeyDown, txtbun1_KeyDown and txtbun2_KeyDown each turn e.KeyCode into a string and compare it with "Return". Only then do they look at whether their box is empty, to decide between running the search and showing a prompt. This works because Keys.Return's name formats as "Return". But it builds a string on every keystroke, and a mistyped literal would compile fine and silently stop Enter from working. Comparing e.KeyCode with Keys.Return directly states the intent and is checked by the compiler. Keys.Enter has the same value, so either would behave identically.

The same pattern is copied across many forms: s_comp_nm, s_dept_nm, t_dong, txtbun, t_cust, S_KISA_NM and others. I'll update all of them together so no form is left behind. In this file, the empty-text branches and the prompts stay as they are.

A test should confirm two things. Pressing Enter in each box still runs the search or shows the empty-box prompt. Any other key does nothing.